The PROFINET GSDML importer's slot-filling code has to work with the shared module-reference and slot model, which is built from the GSDML schema types. Until it does, the import does not build. Importing a device must still place each module in the slots its GSDML entry says it is used in.

In the slot loop the importer creates a slot adapter. It then declares a local ModuleRef and looks it up with refs.Find for the entry whose usedInSlots contains slotNr. A null check follows, with its comment about preventing a NullReferenceException. ModuleRef now lives as an internal class in the Import namespace and is constructed from schema types such as ModuleItemRefT, so this file needs the GSDML_Schema using. A variable named moduleRef is probably declared in an enclosing scope now. Declaring it again inside the loop would be a C# compile error, so I assign to it instead of declaring it.

The value is assigned afresh on every iteration, so no earlier slot's result carries over. When no entry matches, Find returns null and the existing null check still guards the code that follows. I should still look at where the outer moduleRef is declared and whether it is read after the loop. A test should import a device whose modules have UsedInSlots and check that each one lands in the right slot. It should also check that a slot with no matching reference is skipped without an exception.